The project does not build: other scripts refer to named number constants on the shared Common class (zero through nine, some round tens, a hundred, and a half) that Common does not define. Common should provide them, with each value matching its name, so those scripts compile.

Common currently holds only game-specific values, such as the public static string HUMMER_IN_GAME_NAME. It has no numeric constants, so references elsewhere to names like Common.ONE or Common.HALF probably fail to resolve. This is part of a wider effort to fill in the pieces the rest of the code expects. Other classes are being added alongside it, including CommonPrefabs, ExplosionPool, EVRAREXVariables, NoButtonDialog and an empty AssemblyCSharp namespace. I still need to look through the callers to confirm which names they use.

I am declaring these as public const rather than static fields like the existing string. A const is a compile-time value, so it also works where callers might need one, such as switch case labels, attribute arguments or default parameter values. A static field would not work there. Each value must equal its name exactly, because any mismatch would quietly change game logic. HALF has to be the float 0.5f, not an integer, so that expressions using it do not truncate. A test should check that the whole project compiles and that each constant holds the number its name states.